When a behavior section's revert is triggered, all three phases (In, During, Out) are reverted together. That should count as a single step in the editor's undo history, so one undo brings the whole revert back. The test does not check this today.

The test captures each RefreshTabEvent and checks that executing RevertCommand refreshes In, During and Out in that order. It also checks that every behavior's phase style names return to "fade", "none", "fade", that the Tension attribute on Second is 5, that HistoryFreezer is no longer editing, and that RevertPanelSectionActive is false. It never looks at how many undo entries the revert adds. If each phase pushed its own entry, the user would have to undo three times to get one revert back, and the test would still pass.

My plan is to record the count of _editor.HistoryFreezer.UndoSteps just before Execute and assert that it is exactly one higher afterwards. Checking for "greater than" would let the bug through, so the assertion is for an exact count. The existing IsEditing assertion covers the other half: the freeze that groups the three phases into one step must be closed once the revert ends. I will probably need to look at the revert path to confirm it wraps all three phases in a single freeze.